When a test scripts the player's input through the host (tap, call, drag, pinch, typing into an input), that input arrives between frames, not inside one as it does on a device, where a touch is handled early in a frame and before that frame's destroys run. So what a handler destroys or starts runs in a different order than in the real game. Returning home from a battle shows the problem. The old battle's message thread and socket should close when the tap's frame ends, leaving exactly one live thread so another player's raid still reaches the player. Scripted input should land inside a frame, as it does on a device.

Today every input command in the host does its work directly and then calls Step(), which advances the player loop and sleeps frameSleep per frame. The tap command calls UICamera.Tap(go) and then steps. The call command invokes the method by reflection and then steps. Typing sets the UIInput value and then steps. Drag and pinch interleave their press, move and Fire calls with steps. In each case the input runs outside any frame. Anything the handler does, such as destroying objects, loading a scene, or tearing down the message manager, is queued while no frame is running. It is then picked up by the next frame at whatever point that frame handles it.

On a device the order is different. A touch is handled inside the frame, before that frame's destroys, so anything destroyed because of the tap is gone by the end of that same frame. The back button from a battle is where this matters. The old MessageManger's socket should close at the tap's frame end and its thread should stop, while a fresh one starts on the map. With the input outside a frame, I suspect the teardown and the new login overlap in an order a device never produces, and we end up with the wrong thread still running. I have not proven that, so I will treat it as the likely cause and let the test settle it.

The fix I want is a single helper that runs the input as part of one frame. It would hand the action to the player loop's step so the loop can run it at the point where device input is handled, and then sleep frameSleep. That needs PlayerLoop.Step to accept an action and call it before the frame's destroys, so I must check or add that overload. The alternative the code already suggests is to keep calling Step() around the input. That only moves the input from one gap between frames to another and never puts it inside a frame, so it does not help.

Each command then wraps its body. Tap, call and type each become one frame. Drag becomes one frame for the press, one frame per finger step for the move and the drag recognisers' Started/Updated, and one frame for the release with Ended and ReleaseOver. Pinch changes slightly in shape. Started used to fire with no step of its own; now it gets its own frame, followed by FingerSteps Updated frames and an Ended frame. That adds one frame, which I think is harmless.

A few edge cases need care. The drag lambdas capture the loop variable i, but Frame runs each lambda synchronously before the loop advances, so every closure sees the right value. The touch returned by UICamera.Press becomes local to the press lambda; nothing later uses it, so that is fine. An exception from the reflected Invoke or from a handler is now thrown inside the player loop's step rather than directly in the command. I need to check that it still reaches the caller the same way as before.

The test that should pin this down is J34. It taps Battle/buttonBack through the host and waits for MapScene with a new MapController and the player back online on the server. It then asserts that MessageManger.mIns is a new instance whose thread runs while the old one's thread has stopped. Finally it raids the player from a second registered player and waits for message 10109 to show. The existing drag, pinch and typing tests should still pass unchanged.